The administrator's basic-info tab loses information about which offices an administrator belongs to. When an administrator is opened, the office dialog lists only his main office, even if he belongs to several. Confirming a set of offices in the dialog changes only the main office and leaves the administrator's office list as it was. The dialog should open with all of his current offices, and its OK should write the chosen offices back to the administrator along with the new main office. A test with two offices should cover this.

Today the basic-info view model does two things with the office dialog. On load it seeds MyOfficeListVM.MyOffices with at most one entry, the selected main office. After that it watches only "MyMainOffice": when the dialog has changed data, it looks up the matching office in OfficesB and sets SelectedOfficeB, and that sets the administrator's office. Nothing reads the subject's Offices collection when seeding, and nothing acts on "MyOffices", so the other memberships never show in the dialog and are never saved.

In the property-changed handler I handle "MyOffices" under the same IsDataChanged guard, plus a check that Subject is set. It clears Subject.Offices and refills it from OfficesB, matching by Id. The dialog passes back Office objects that are probably not the tracked entities, since the test builds fresh ones with only an Id. So I have to resolve them against OfficesB and not add them directly. For seeding, I take from OfficesB every office that is the selected one or whose Id appears in subject.Offices. The main office then always shows even if it is missing from the collection, and the list is empty when there is no subject. The docs comment on the class should say that the dialog now sets the administrator's offices.

The existing test uses a single office, so it cannot tell one office from many. I add a second office, "South" with Id 9, and compare OfficesB with the context's offices sorted by Id; the selected office should still be North. Then I act as the dialog's OK would: set IsDataChanged, assign MyOffices with fresh 7 and 9, and set MyMainOffice to a fresh 9. The test should check three things: the person's Offices equal both context offices, Office is the same instance as South, and OfficeFk is 9.